The scripted Billy mission playthrough no longer matches how the game behaves. After Billy drops into Nugget's hole, only one action is left in the lunch period, and at that point the cafeteria's normal way out refuses. The script still walks the player out of the cafeteria, past the hall monitor on the stairs, to the girls' bathroom, so the rest of the run goes off course. The route needs to follow a path the game actually allows. The mission must still play through end to end (Lily, the teacher's scene, the device under the couch, the reveal) so the test keeps covering it.

Right now the lunch-time step that follows Billy's drop into the hole starts by walking the player out of the cafeteria. It goes up the stairs, clicks Option4 to say bye to the hall monitor, and then heads into the girls' bathroom to knock on Lily's stall. Later, going back up to the lounge through its door, the script clicks Option1 for "Go in". It then waits 4.5 and clicks Option2 to answer Nugget's lounge start action, which calls from the cafeteria, with "Never mind".

The trouble is the turn budget. With only the last action left, the cafeteria's way out refuses the player. The old path therefore never leaves the room, and every later input lands in the wrong place. I don't want to change the game rule. It is probably intended, and this is a replay test that should follow the game. The fix belongs in the input script and the narrative comment above it.

The route the game still allows is to follow Billy down the hole. The new step has the player move to the hole, interact, and pick Option1 to climb in, then wait 5 to arrive in the lounge. Nugget's lounge start action now fires on that first arrival, so its "Never mind" (Option2) comes here and not on the later return. From the lounge the player walks to the girls' bathroom. The part that lines up on Lily's stall, a small step right and down before pressing Interact, stays the same, as does everything after it: telling her Billy sent him, stepping out and back in, the stab, the bye to Buggs, and the final Option3. The hall monitor is no longer on the way, so the Option4 bye drops out.

There is a knock-on effect on the return to the lounge. The start call has already been answered, so the "Never mind" click there has to go. I'll keep the timing about the same by folding the old 4.5 wait and the 2 after the click into a single 6.5 wait after "Go in". Then the device-under-the-couch action and Billy's departure keep their old timing. If I left the Option2 click in, it would hit whatever dialogue is open, or nothing, and could knock the run off course.

The riskiest part is the movement values. The walk from the cafeteria to the hole's interaction point, and from the lounge into the bathroom, are new axis durations. The timing matters more than the distances. The new values are about 2.29 left and 0.69 down to reach the hole, and then a right, up, left, up sequence out of the lounge that closes with a 0.63 left step before the existing stall approach. If the player stops short, Interact does nothing and the whole chain fails. The 5-second wait after climbing in also has to cover the transition before the Option2 click appears. I also need to check that the lounge start action really does fire on this first entry. The later step depends on that.

I'll rewrite the header comment to describe the new route. It should say the cafeteria refuses the last action, the player climbs in after Billy, Nugget's "Never mind" comes at that point, and then the player goes "back to the lounge" later through its door. What the test has to pin down stays the same: the mission flags BillyKilledApplegate, TeacherDie, BillyLeaveCafeteria, RevealBilly, RevealLily, PullBackHoods and BillyRevealed are all reached along the new path.